Flight kinds are handled as bare integers throughout the fleet and contract code. Placing a flight, picking up an existing one, moving entries, repairing the plan and trialling contract trips all compare against 0, 1, 2, 3 and 4 with nothing saying what each number means. The plan length is likewise written as 59 or 60 in several places. This makes the code hard to read and easy to get wrong when kinds are added or checks are changed. The numbers should become readable names, with every value and behaviour exactly as it is now.

Right now the flight placement command switches on `Kind` as raw integers. Case 1 looks up a route through `w.RouteById`, case 2 a contract in `p.Contracts`, and case 4 a freight job in `p.Freights`. The checks test `Kind == 1` to require a route licence and `Kind == 2` to reject a contract that is finished or already in the plan. When picking up an existing slot, the scan starts at index 59 and skips entries of kind 0 (empty) and kind 3 (the ferry/transit flights the planner inserts). If nothing suitable is found, it falls back to slot 59. Only comments explain any of this, and some of them describe the numbers rather than the meaning.

The same literals are spread across other code: the passenger rule's `Calculate`, the move command's validation and chain loop, the contract trial's ferry counting and replaced-flight logic, and `FlightEntry` and `FlightPlan` themselves (`IsEmpty`, `IsPassengerFlight`, `Count`, the sort's `Before`, and the repair pass that clears transit entries). Because there is no single definition, someone reading `Kind != 3` has to know it means "not a ferry". A typo such as 3 for 4 would compile without complaint. I want one small set of named kinds (empty, route, order, transit, freight) and every comparison going through it. Loop bounds should use `FlightPlan.Size`, which `Count` already uses, instead of writing 59 or 60.

I'm keeping `Kind` an `int` and introducing named integer constants rather than turning it into an enum. `Kind` lives in the plan entries, flows into `PickedUpKind`, and is an `int` property in the contract trial. An enum would mean casts or type changes in every one of those places, and probably wherever plans are stored or shown. Constants let every site switch over with no change in type or value, so behaviour stays exactly the same. The `switch` still works because the constants are compile-time values.

The edge case to watch is the plan length. Replacing 59 with `FlightPlan.Size - 1` and 60 with `FlightPlan.Size` only keeps behaviour identical if `Size` is 60. The comment in the move validation says a plan holds exactly 60 entries, but I should confirm the constant before relying on it. The fallback slot when nothing is picked up must stay the last slot. Comments that still say "kind 3" or "kind 4" stay correct because the values don't change, though they could be reworded later. Any other files that still compare kinds numerically need a sweep so the two styles don't sit side by side.

Tests should pin down that nothing moves. Placing a route flight without a licence still fails with "route-not-rented". A contract already in the plan is still refused. Picking up a click over overlapping slots chooses the highest-index non-empty, non-transit entry, and falls back to the last slot otherwise. A ferry in the way is not reported as a replaced flight in the contract trial. Moving in chain mode still skips empty and transit entries and clears `Okay` on freight.